Terminals download articles and barcodes according to the work assigned to their station. A counting station gets the whole catalogue. Otherwise a station gets only the articles named in its order tasks and its put-aways for a supplier receipt. Terminals also poll version numbers to decide when to re-download. Nothing currently checks that these station-scoped lists stay correct, or that editing an article or adding a barcode actually raises the versions. A silent regression would leave terminals with stale or missing items. We want automated coverage of this behaviour.

The stored procedures that feed terminals are reachable in two ways. Some go through the context, such as MSWW_P_ZP_PribaviArtikle, MSWW_P_ZP_PribaviArtikleZaUlaganja, MSWW_P_ZP_PribaviBarkodove, the two ...Verziju procedures and MSWW_P_ZP_PribaviBarkodovePrijema. Others, the order-related ones, are read raw through the existing Citaj and Kolona helpers with a stnID parameter. The neighbouring test already compares SQLRowVersion values after a save, so I can reuse that pattern and the shared stn value rather than adding new plumbing. No production code needs to change. This is purely a test addition, assuming the T15 fixture rows (articles T15-A1 to T15-A3, receipt ISP-T15, unit KOM-T15, barcodes 860015T15-A*) are already seeded. That still needs a look.

I'll write one test that pins the scoping rules. With the counting flag set to true, the station's article list must match the full Artikli count, and T15-A1 must report sifraBJM "KOM-T15". For orders, both the article and barcode procedures should return A1 and A2. For put-aways on the ISP-T15 receipt with the flag false, the result should be A1 and A3, read from artID1. The barcode list should contain 860015T15-A2 with artID and artID1 equal.

Other fixtures share the database, so I filter the order and put-away lists down to the T15 article IDs through a dictionary keyed by article code. That keeps the assertions from breaking when unrelated data exists. Assert.Equal on sequences is order-sensitive, so I'm also relying on the procedures returning rows in a stable order, probably by artID. If that turns out not to hold, I'll sort before comparing.

For the versions, I capture the article and barcode versions first. Then I change the description of A3 and add a second barcode for A3, using the article's bjmID as its unit, and save. Both versions must then be strictly greater than before. Finally, the receipt's barcode list should show A1, A3 and the new A3-2, in that order. This proves the new barcode flows through to the receipt and that A2, which is only on orders, stays out.